The Cancel button on this dialog is wired to its own click handler that only sets the cancel result and closes the form. The same boilerplate is repeated across several dialogs. Cancel should still close the dialog with a Cancel result, without the per-form handler.

Right now cmdCancel has a Click subscription to cmdCancel_Click, which sets this.DialogResult to Cancel and calls Close. The form already names cmdCancel as its CancelButton, so Escape goes through the same button. WinForms gives this behaviour for free through the button's DialogResult property. Clicking such a button sets the form's DialogResult, and that ends a modal dialog. So I will set cmdCancel.DialogResult to Cancel in InitializeComponent and delete both the handler and its subscription. I prefer this over keeping the handler, because the property states the intent where the button is set up. It also matches the other dialogs I am changing the same way.

The catch is that a button's DialogResult only closes a form shown with ShowDialog. If any caller opens this form with Show, Cancel would stop closing it, so the callers still need a look. A test should pin down two things. Clicking Cancel returns DialogResult.Cancel from ShowDialog and closes the form. Pressing Escape does the same.